StartLiveVideo accepts a control to draw into, but nothing ever appears in that control. The control passed in is ignored once the server accepts the start. A caller who hands over a control expects the frames a device pushes for that feed to be drawn into it, so an embedded viewer can show live video in its own window. That should now work. There should also be a test that shows the control actually displays the pushed picture on screen.

In StartLiveVideo, after the server returns SYS_OK, the session is registered with the video thread through mVideoThread.AddSession. The first argument is hard-coded to null, though ctl is in scope. So the session always runs with no target control, and decoded frames have nowhere to be drawn. The fix is to pass ctl through, and to update the comment to say that frames go to ctl when one is given. Callers that pass no control should behave as before, assuming ctl is null for them. I still need to check that the video thread handles a null control and marshals drawing onto the control's UI thread, since StartLiveVideo is called from the test thread, not the form's thread.

The test has to prove pixels reach the screen, not just that a call succeeded. So it runs a borderless Form on its own STA thread, placed at the origin and sized Width by Height, holding a plain Control. It waits for Shown, then starts live video with that control. It pushes MPEG-4 frames encoded from a known PNG and captures the screen region under the control with CopyFromScreen inside form.Invoke. The first frames may not have arrived when the first capture is taken, so it retries up to 40 times, 250 ms apart, until the mean difference against the reference picture drops below 8. Compression means an exact match is unrealistic, which is why it uses a threshold.

Cleanup matters. StopLiveVideo must return 0, and in a finally block the form is closed through Invoke and the UI thread joined, so a failure does not leave a message loop running. One risk is that another window covers the region. Placing the form at the origin without a border keeps the control's screen position predictable.